This file calls the registry configuration checks through the old Telvovio.General namespace. That namespace no longer fits now that the shared DocConv types are gathered under Telvovio.DocConv.Common. The file should build against the consolidated location without changing how source files or startup parameters are validated.

Two places here call GRegistryConfig with its full Telvovio.General prefix. One is where an input parameter file is loaded: if CheckFile fails on Prm_SourceServerFile and the request is not ThroughGinis, the code logs and deletes the parameter file. The other is at startup, where CheckParams failing throws "Configuration error [...] is not set or not found". Shared types are probably moving into Telvovio.DocConv.Common, and GRegistryConfig is probably among them. If so, the hard-coded prefix stops resolving.

I'll drop the prefix and use the plain GRegistryConfig name. This file already sits in Telvovio.DocConv.Common, so the name resolves there first and no extra using directive is needed. I still need to check that no other GRegistryConfig stays visible through a using directive and makes the name ambiguous. Other files that call Telvovio.General.GRegistryConfig by full name probably need the same edit. A test should show that both checks behave as before: a missing source file still deletes the parameter file, and a bad configuration still throws at startup.